When a Facebook request fails for a reason other than an expired token or missing permission, such as asking for a user that does not exist, the caller's callback is never answered. Callers should hear back with an empty result instead of waiting forever.

Today the response handling in UnityFacebook reads the WWW-AUTHENTICATE header with the dictionary indexer. A failure that does not carry that header probably throws, and nothing calls the callback. Even when the header is present but names neither invalid_token nor insufficient_scope, no callback runs. The retry paths also fall through after calling back. The fix is to read the header with TryGetValue, stop with yield break after each RetryAction, and report FatalError for every other failure. Signing in again cannot fix an unknown user, so retrying would only loop.

The test should pin this down. I start a variable as a non-null FBUserData and call GetUserData for "nobody" next to the existing requests. I then add nobody == null to the Host.Until wait, so the test only passes if the failed lookup actually answers with null. That relies on GetUserData turning FatalError into a null user, which probably holds and needs a check.